When uploading a problem report comment, the HTTP response from the server is never closed or disposed. Leaked responses can hold connections open and exhaust the connection pool, so later uploads may hang or fail. Each response should be released once its status has been checked.

Right now the comment upload calls request.GetResponse(), casts the result to HttpWebResponse, and logs an error if StatusCode is not OK. The response object is then dropped without being closed. With HttpWebRequest, an unclosed response keeps its underlying connection and stream alive until finalization, and the per-host connection limit can be reached, which probably makes later report uploads block or time out.

I'll wrap the response in a using block and keep the status check and the logger.Error message inside it. That way the response is disposed on every path, including when the logging throws, and the existing catch (Exception ex) still handles the non-success statuses that GetResponse throws. Those WebExceptions carry their own response, which this change leaves alone. Other upload paths in this module probably follow the same pattern and still need a look. A test should run several uploads in a row against a stub server and check that none of them stalls.